When a row in the jornal grid has an empty comment cell (null), editing or saving that row fails. Entering edit mode throws, and the error is reported through the generic exception message. The save paths that copy the comment into the row being written fail the same way. Users should be able to open, edit and save a jornal entry that has no comment, and the comment should be stored as an empty string rather than causing an error. A missing comment is a normal case and should not block work on the row.

Right now, three places read the jor_comentarios cell from grid_lista and call ToString on it directly. One is where m_rowedit_jornal captures the row that is starting to be edited. The other two are the save branches that fill oRow from the row at m_rowedit_jornal.jor_indice. When the cell holds null, each call throws a NullReferenceException. An existing comment in the edit-start code already admits this: the exception gets routed to msgerror_ex. The neighbouring fields are handled more carefully. Clock times use ?.ToString(), and the numeric and date fields go through Mycls helpers, so the comment field is the outlier.

My fix is to null-propagate and coalesce to the empty string, applied the same way at all three places. I choose coalescing to "" over a plain ?.ToString(), which would leave null. The clock-time comment explicitly says null and empty string compare as different. If the snapshot held null while the saved value held "", or the other way round, a change check could report an edit that never happened. Normalizing both the snapshot and the saved value to "" keeps them consistent. It also avoids handing null to whatever consumes oRow.jor_comentarios, which probably expects a string. Because the null-case behaviour changes, the old comment that describes the throw is now wrong, and I remove it.

Whatever compares m_rowedit_jornal.jor_comentarios against the current cell value still needs a look, to confirm it reads the cell the same way. Tests should cover three cases. First, starting an edit on a row with a null comment no longer raises an error. Second, saving such a row stores "". Third, a null comment left untouched is not treated as modified. A row with a real comment should still round-trip unchanged.